The live-window UI verification no longer builds against the current project model. The frame, verdict and FITS header types use different member names now, and a short type reference in the file probably no longer resolves to the Avalonia button. The routine is also private and takes only an output folder, so a diagnostic launcher cannot start it against a prepared set of test frames. I want the interaction check to compile again and to be callable from outside the window with both a fixture location and an output folder. It should keep asserting the same UI behaviour as before.

The interaction routine on MainWindow drives the real window through a scripted session. It shrinks the window, resets the view, and checks Nearby and Best comparison targets. It edits a FITS header card in place, runs processing, and opens and cancels star inspection. It throws unless Program.Diagnostic is set, and it writes screenshots into the output folder. Right now it is a private method named InteractionTest that takes only that folder, so the launch code can reach it only from inside the class. It has no way to say which frames the session should be built from.

The immediate problem is that the code refers to model members that no longer exist. Nearby selection measures capture-time distance with Frame.Time, but the frame now exposes Timestamp. The Best candidate filter uses a boolean Kept, and the verdict is now expressed through Effective compared with Verdict.Keep. The shape metric was SpatialElongation and is now Ellipticity. The FITS header result exposes DataStart where the code read Data. I am switching each of these to the new name and keeping the comparison logic the same. Undated frames still fall back to DateTime.MaxValue, so two of them measure zero seconds apart and MinBy takes the first. The Best rule still rejects a chosen frame if any kept peer beats it on Score by more than .0001 and is also rounder: at a score of .75 or higher any lower ellipticity counts, and below that the peer's value plus .75 must still be smaller.

There are three places that raise Button.ClickEvent, on reset view and twice on the elongation inspector. I am writing those as Avalonia.Controls.Button.ClickEvent. The short name is probably ambiguous in this file's scope now, and spelling out the namespace removes the doubt without adding a using alias that could shadow something else in the partial class. The field declarations elsewhere still use the short Button name, so I would rather not change usings that affect them.

For the entry point, I am making the method public and renaming it VerifyInteractions. I am adding a fixture parameter ahead of output so the caller can supply the frames to load. The synthetic FITS writer in the test project suggests that fixtures are generated data rather than a user's real sessions. The diagnostic guard stays as the first statement, so exposing the method publicly does not let a normal launch run it. Whatever currently calls InteractionTest needs updating to the new name and argument order. The fixture value also has to actually feed the project or folder the routine opens; that wiring still needs a look in the part of the method I am not rewriting.

Edge cases stay as they are. The header edit steps through 80-byte cards up to DataStart and overwrites the keyword with COMMENT, so file offsets do not move. Closing the inspector before awaiting Loading must still leave no detail behind. The minimum-width checks still measure at 1120 by 740 against Bounds.Width.

The test should pin down that the whole sequence runs under a diagnostic launch against a generated fixture. Nearby must match the closest-timestamp frame in the session, and Best must come from frames whose effective verdict is Keep, with no kept frame both higher-scoring and rounder. The cancelled inspection must complete cleanly. The new analysis test covers the model side separately: clouded frames are rejected, clean ones are kept, and the project reloads with the same automatic verdicts.